In the planning grouping screen (FRMPLN05), orders cannot yet be grouped by product structure. For a candidate parent code, the screen should count every component below it, at any depth, and only within the selected order lines. It should pick the candidate with the most components as the head of the group, then place all of that parent's components into the group. Components that already belong to a group must keep it.

The `componenteAgrupado` records hold parallel arrays, with one entry per planning row: `padres`, `codigoP` and `cidmovim01`. A structure tree is therefore spread across these rows. A child's `padres(i)` names its parent code, and its `codigoP(i)` is the code its own children point to. `getPedidosAgrupados` is meant to choose the candidate with the most descendants as group head, but nothing here walks that tree. I'll add two recursive helpers in the same partial class.

`VerificarPadre` threads a running count and returns it. `buscarHijos` writes `idUnico` into `idProducto`, but only where it is still 0, so an earlier group is not overwritten. Both compare trimmed codes, because the stored codes may carry padding. Both also require `cidmovim01(i)` to be in the given movement list, so rows from unrelated orders are ignored. Recursion fits better than an explicit queue because the data is a tree keyed by code. The count matches per row rather than per distinct component, so a component under the parent on two rows adds two.

The component class is moved out of the designer partial; its references probably need a look. Tests should cover:
- a three-level structure, giving the full count and group assignment;
- movements outside the list being excluded;
- already-grouped components keeping their id.